When the game build lacks the talent definition type, or it has been renamed, the mod fails while setting up its reflection hooks. It should tolerate the missing type so loading continues, and the talent lookup should simply be unavailable rather than the mod crashing.

In the static setup of Pace, I resolve several game types by name through AccessTools.TypeByName, then look up methods on them. TypeByName returns null when a type is not found. Most of the DeclaredMethod calls seem to cope with a null type argument without throwing, but the TryGet lookup calls defn.MakeByRefType() on the definition type to build the signature for the out parameter. If defn is null, that call throws a NullReferenceException and aborts the rest of the initialization, so _buildCache, _sync and _getRuntime are never assigned.

I'll guard only that expression: when defn is null, _tryGet becomes null. The other lookups keep running. Wrapping the whole block in a try/catch would hide every failure and leave everything unset, which is worse. Whatever calls _tryGet probably needs a null check, which I should confirm. The same pattern exists in the other TalentPace classes, so they get the same guard. A test should cover a missing definition type: initialization finishes, _tryGet is null, and the remaining delegates still resolve.